The test for hiding symbol fonts only proves the filter honours a Panose family type that the test writes into each item's metrics by hand. It never checks that a real pictorial font, as installed on the machine, is detected from its own font data. The test should populate the font manager as it is, then confirm that a genuinely pictorial font such as Standard Symbols PS is hidden unless symbol fonts are asked for, while an ordinary font like DejaVu Sans appears either way. That way the test covers the real detection path.

Today the test adds DejaVu Serif to the recently used list and DejaVu Sans Mono and DejaVu Sans to the theme list, then calls Populate. After that it overwrites TextMetrics.PanoseFamilyType with PAN_FAMILY_PICTORIAL on a theme item, the recent item and the installed DejaVu Serif entry. It then asserts the exact order of category titles and names, and the installed count minus one. This only shows that the filter reads PanoseFamilyType. Whether that value ever comes from the font itself goes untested. The assertions also depend on the ordering of several categories and on the comment's claim that libgdiplus reports every style as available, which makes the test brittle.

I want to rely on real data instead. Standard Symbols PS is pictorial in its OS/2 table and DejaVu Sans is not, so I can call Populate with no setup and no mutation and compare two views. Both views use the same flags except the one that asks for symbol fonts. Without it, Standard Symbols PS must be missing and DejaVu Sans present. With it, both must be present. I drop the recent and theme categories from both views because the point now is detection on installed fonts, not per-category handling. That does lose coverage of the "every category" claim. I also set the last View flag to true in both calls. What that flag controls is worth a look so that it cannot hide either font for an unrelated reason. I add a short comment naming the two fonts and why each was chosen, since the test now depends on them being installed.

No production code needs to change for this. The test assumes Standard Symbols PS and DejaVu Sans are installed on the test machine, and that the font manager reads the Panose family from the OS/2 table when it populates. Contains and DoesNotContain on names are enough here. Exact ordering is no longer the point.